Collisions between the player and another car seem to go undetected when the two cars sit on different 200 m road blocks, for example when the car in front has just crossed into the next block. Crashing into a car ahead should fail the run wherever along the road it happens, and a car catching up from behind should still be detected but ignored.

The test CrashIntoACarAheadFailsAndACarBehindIsIgnored places both cars well inside the first block: the player at 0 or 60 and the NPC at 60 or 0. So it only covers the case where both cars share a block. My guess is that the lookup of nearby cars that feeds ImpactCarEvent only looks at the block the player is on. That would miss a car that has already moved onto the next block while still touching the player. I still need to check the detection code to confirm this. The fix belongs there: it should also look at the next block, and probably the previous one too, near a boundary, rather than making blocks bigger or moving cars around.

I am keeping the same test and moving the starting positions so that contact happens across the 200 m boundary. In the "ahead" case the player starts at 190 at speed 50 and the slow NPC starts at 199.9, so the NPC crosses into the next block before it is hit. In the "behind" case the slow player starts at 199 and crosses first, and the fast NPC comes up from 190. The test should confirm that the run fails only in the ahead case and that the hit is recorded in both cases.